NPC dummy fighters never actually go after anyone. After a round starts they pick a random player slot but never lock onto it, so they stand around instead of chasing and attacking. Asking an NPC to find a new target also does nothing. An NPC should settle on another fighter (never itself), close the distance while facing that fighter, and roll at it once in range. Without this, matches against NPCs have no opponent pressure, and testing a scene with dummies shows no fighting behaviour.

In `DummyScript`, the `findTarget` coroutine looks up the `player1`–`player4` objects by tag and branches on `randomTarget`. For each slot it only handles the failure case. If the slot is not yet targeted but the object is missing or carries this fighter's own tag, it waits 0.3 s and retries. Nothing ever writes `targetPlayer`, so the movement and roll logic that probably reads it has nothing to chase. `findNewTarget` has an empty body, so any caller that expects a retarget gets nothing.

My fix is to assign `targetPlayer` to the matching `p1`–`p4` whenever that slot's `targetedP*` flag is false, inside the existing branch for that `randomTarget` value. I then make `findNewTarget` start the `findTarget` coroutine. I keep the selection inside the coroutine rather than duplicating it in `findNewTarget`, so the existing retry-after-wait path still covers slots that are missing or self-tagged. The assignment comes before the validity check, so a missing or self-tagged slot is briefly written to `targetPlayer` before the retry. I need to confirm that the retry path overwrites it and that nothing reads `targetPlayer` during the wait. The condition also checks `targetedP*` twice, which is redundant but harmless. I'm leaving the claimed/retry bookkeeping, which I can't fully see here, untouched.

A test should boot the test scene, let it run long enough for selection, and take the `Dummy2` NPC. It should then assert that its `targetPlayer` is non-null and not tagged `player2`. Over a few more frames the distance should shrink and the NPC's forward vector should point mostly toward the target. Within a bounded number of frames `rolling` should become true while the NPC is within 5 units.